The outpatient charging view model, BelvoVanShouFeiViewModelNew, does not build cleanly now that its class is spread across several partial files. This part redeclares members such as the IsEditYLZH flag and the command properties, pulls in many namespaces it no longer uses, and types PreRowItem in a way that probably does not fit how it is used. The module should compile again, with each member declared once, and charging should behave as before.

This file holds one part of BelvoVanShouFeiViewModelNew. The other part is now marked partial, and several usings there are also being trimmed. Here the class declares IsEditYLZH and a set of ICommand properties: CommandSaveCharge, CommandSaveToCache, CommandExtract, CommandGenerate, CommandReadIdCardInfo, CommandAgain, CommandInputChanged, CommandDelRow, CommandYzDeptChanged and CommandGzHealthCodeRegister. Once the parts merge into one class, any member declared in two of them is a compile error. I believe each of these has a declaration elsewhere, so this copy goes. I still need to check that every removed name has exactly one surviving declaration and that the constructor still wires each command. If one has no other declaration, I keep it here instead.

PreRowItem is typed as object, yet the row items in this view model are probably ExpandoObject rows that the code reads by member name. With object, those member accesses do not compile, so I type it as dynamic. This matches how the rest of the class handles rows, and it is simpler than casting at every use. The cost is that a misspelled member now fails at run time, so a test should cycle the selected row and check that the previous row's values are read correctly. I also drop the usings this file no longer needs, such as the Emr user controls, the controls dll namespace and ThirdParty.Interface. Before removing each one, I confirm nothing in the file still relies on it, including extension methods.